The rule tests carry their own private helpers for watching log output and for standing in for the remote hosts, so other test classes cannot reuse them. The log watcher also listens to Unity's log event rather than to what the game actually prints, which the rest of the suite now reads. The API error-message test also folds the 401 case, which signs the player out, into a loop about plain error dialogs. I want these tests to use the shared helpers, read printed output, and keep the error-dialog test about dialogs only.

Right now the rule tests define two nested helpers near the bottom of the class. LogWatch subscribes to Application.logMessageReceived and queues every line, plus error-typed lines separately, into ConcurrentQueues. StatusServer opens an HttpListener on a free loopback port, points GAME_SERVER_URL at it, answers with the status named by the last path segment when it is 400 or more, and otherwise answers with an empty 200. Both are sealed and private to this class, so any other test class that needs a fake server or a view of the output has to copy them.

The shared helper file next to Play is the better home. StatusServer can move there almost unchanged. I will make the non-error answer a constructor argument defaulting to 200, so existing callers still get 200 while other tests can ask for a different status. For output, the shared helper will be Printed. It swaps Console.Out for a synchronized StringWriter and puts the original writer back on Dispose. In this host the game's log lines, analytics and URLs probably all go to standard output. Reading that text is what the other tests do, and it does not depend on Unity's log event being raised. I am choosing a single shared text view over keeping LogWatch beside it, so there is only one way to look at output.

This changes the two tests that used LogWatch. The push-message test checked that "unknown notification type= dance" appeared among the error lines. Printed keeps no log type, so the check becomes a plain containment check on printed.Text. That is weaker, because it no longer proves the line was logged as an error. I accept that, since the message text is specific enough. The image cache test polled log.Lines for "Cached Files Deleted=" while ticking EngineLoop for up to 15 seconds. It will poll printed.Text instead. The cleanup probably runs off the main thread, which is why LogWatch used concurrent queues. TextWriter.Synchronized covers that for the new writer. Each call to Text copies the whole buffer, but these runs are short, so that cost is fine.

The error-dialog test maps statuses to GFAPIErrorMessages, calls FetchAMatchAPICall, expects the dialog, answers "Ok", and then asserts FB.IsLoggedIn equals status != 401. The 401 entry is the odd one out. It tests a sign-out, not a dialog, and it forces the assertion into a conditional. I will drop 401 from the table and assert FB.IsLoggedIn is simply true after every remaining status. The callback check that answered stays false remains as it is. The 401 behaviour still deserves coverage, probably as its own test where sign-out is the point. I need to confirm that coverage exists before relying on it.

Once both helpers leave, this file no longer needs System.Collections.Concurrent, System.Net, System.Net.Sockets or System.Threading.Tasks, so I will drop those usings. The shared file gains them. I should still check that no remaining code here uses a type from those namespaces. The Push helper, which builds FirebaseMessage and MessageReceivedEventArgs through non-public constructors, stays where it is.

For tests, the push-message and cache-cleanup tests must keep passing when reading printed output. In particular, the cache loop has to end when the message appears rather than running out the 15 seconds. The error-dialog test must show each remaining status's message and leave the player logged in. Any test that builds StatusServer with no argument should still see 200 for ordinary paths. Printed must always restore Console.Out, because tests that share the process would otherwise write into a leftover buffer.